The credits and comic scenes attach their button by searching the whole scene for an object named after the scene, right after building that object. If a stale or duplicate object with the same name exists, the button can land on the wrong canvas. The build helper is also publicly exposed as a deferred action. Buttons should always attach to the canvas just built, without a name lookup.

Today `Picture` returns a `System.Action` that, when invoked, builds the camera and a canvas via `Build.Ui(name, null, 1280, 800)` with the picture image on it, and then throws the canvas away. Both `Titles` and the comics builder invoke it immediately and then call `GameObject.Find("titles")` or `GameObject.Find("comics" + num)` to get that same canvas back for `Build.Button`. That lookup is indirect and fragile. It depends on the canvas's name matching, and `Find` returns whichever active object it hits first. It is also an extra scene search for something we already held.

I'll make `Picture` run immediately and return the canvas `Transform`, so callers pass it straight to `Build.Button`. Since both callers are in this class, I'll make it private rather than keep a public factory. That needs a check that nothing outside calls `PlainScenes.Picture`, which is probably not the case. The comics lambda stays deferred as before. A test should build the titles and comics scenes and confirm the button's parent is the canvas carrying the picture, even with another object of the same name already present.